When a customer has no VAT summary row for the period, this code creates one with its own hand-written insert into tblVatSumm. Posting creates those rows through a shared stored procedure. The two paths can drift apart, and rows made here may not match what posting makes. Starting a missing summary row here should go through the same path posting uses, so both produce consistent rows.

When dtmisspays comes back empty for the customer and period, the code reads the VAT code from dtvatcode and runs an inline text insert into tblVatSumm. That insert sets curInvSummAmount and curVATSummAmount to 0 and takes the VAT code, rate from POPProperties.getVatRate, modified date from moddate, and period, year, customer, user and version from the current row. It then re-reads the table so the invoice can be added to the new row. The trouble is that posting starts these rows through spAddVatAndControlAccSummary, not through this insert. Any extra work the procedure does, which its name suggests may include the control account summary, is skipped here. I'll call the procedure instead of keeping the SQL text in sync by hand.

I'll keep the same parameter set and switch the command type to StoredProcedure. I still need to check that the procedure's parameter names match @VATCode through @VerNo. I also need to check that it starts the amounts at zero and does not itself add an invoice, because the code below adds this invoice and it would otherwise be counted twice. The re-read of selvatsum must still find the new row. A test should take a customer with no summary row for the period, run this path, and confirm one row exists with the invoice amount counted exactly once.